The managed wrapper for ItemAnimatorActivator has nowhere to keep the native handles for its animator field or for its members: the LockItemInputs and LockItemSwitching getters, Init, OnItemStateChanged, OnUpdate, OnPickup, OnDrop, OnItemSyncDataReceived, OnInteractionInterrupted and the constructor. Without them the wrapper cannot reach the native object. It should hold these handles the same way the other inventory item wrappers do, so every member can call through.

Right now this part of ItemAnimatorActivator only has the constructor that wraps an existing native pointer, which by its own comment runs no native constructor. The property and method bodies, and whatever resolves the handles, probably live in other parts of the partial class. Those bodies need a field handle for `animator` and one method handle per member. Without a declaration for each one, the references probably don't compile, or there is simply nowhere to put the resolved values. Sibling wrappers such as ItemTransformOffsetModifierHandler, ItemDropAnimationController and ItemDeicer are getting the same kind of block, so I'm following their shape: one private static readonly IntPtr per native field and method. The names follow their existing scheme, e.g. NativeMethodInfoPtr_OnUpdate_Public_Virtual_Final_New_Void_Boolean_Boolean_0.

Static fits because the handles belong to the native class, not to any instance. Readonly fits because they should be set once and never again. The catch is that a static readonly field can only be assigned in its own initializer or inside a static constructor of the same type. So the code that resolves these handles has to be the static constructor of this partial class, and I still need to check that it exists and assigns every one of them. Each name also has to match its use exactly, since a typo fails the build. A test should load the class and assert that every handle is non-zero. It should also call OnUpdate and the LockItemInputs getter on a wrapped instance to confirm they reach the native code.